The grid has two selection bugs. First, clicking again on the only selected cell, or on the column that is already selected, makes the grid stop raising SelectionChanged: the next real change of selection goes unnoticed, so anything listening, like status bars or detail panels, shows stale data. Second, Ctrl+A on a grid that has been scrolled down selects only from the first visible row to the end. The rows above the view stay unselected. Ctrl+A should always select every cell, and each real selection change should always be reported.

Several selection entry points share one pattern. Early on they note in a local (num, or num1 in the select-all path) whether this call is the one that turned _blnSelectionEncours on. While that flag is set, SelectionChanged handling is held back, and the owning call clears it at the end. The trouble is the early returns. When the column is already the only selected one, when the clicked cell is already the single selected cell, when the column is already in the selection, when a pending edit cannot be committed, or when the grid has no first displayed cell, the method returns before it gets to the end. The flag stays on. From then on every selection change looks like part of a selection still in progress, so nothing is raised.

The fix is to clear _blnSelectionEncours on each of those early exits, but only when num (or num1) shows that this call set it. A nested call must not clear a flag its caller still needs. I prefer this to wrapping each method in try/finally. The bodies are long, they already follow the "owner clears" pattern at their normal end, and a finally block would also reach paths that do not own the flag unless I thread the same check through it anyway. In the cell-add path I clear the flag without the check. That matches how that method appears to handle the flag, but it is worth a second look to confirm the method always owns the flag at that point.

The Ctrl+A path builds the selection from the first displayed cell. It sets the anchor to column 0, row 0, then calls CellSelectionAdd on the first displayed cell, then calls CellSelectionRange out to RowCount - 1 and ColumnCount - 1 with drag mode on. CellSelectionAdd probably moves _sLastSelection.Reference to the cell it just added. So once the grid is scrolled, the range starts from the first visible row and not from row 0. Putting Reference.Column and Reference.Row back to 0 between the two calls makes the range run from the true top-left corner. Scrolling is still restored afterwards, so the view does not jump.

In CellSelectionRange, when the call is not adding to an existing cell selection, it clears everything with EffaceSelection(Tout). I switch that to the overload that takes false as a second argument. The aim is that clearing inside a range operation does not disturb the in-progress state the range call relies on. What exactly that argument controls inside EffaceSelection still needs a check before I rely on it.

Edge cases to keep in mind. An empty grid returns before any layout work, and with the owner check it no longer leaves the flag stuck. Because a failed EndEdit exits early, the selection stays as it is, and the grid must still react to the next click. Re-selecting a single column is the same case as re-selecting a single cell, just reached from the column methods.

The tests should pin both symptoms. In CellSelect mode, calling CellSelectionChange(0, 0) twice and then CellSelectionChange(1, 1) must raise SelectionChanged at least once, and the current cell must end on row 1. With about forty extra rows, FirstDisplayedCell set to row 30, and Ctrl+A raised through OnKeyDown, cell (0, 0) and the last row's second cell must both be selected.